The card-pick tutorial that comes between the story and the battle tutorial has no scene yet, so opening "FirstCard" fails. It should be a scene that can be opened by that name. The player clicks through the tutorial messages and picks three cards, starting with a row of six. The picks must be saved, and the final click must show the loading screen and move on to "BattleTutorial". The tutorial boss should appear with the messages, and the camera size should follow the screen aspect like the other card screens. Without this scene, a new player cannot get from the story to the first battle.

Scenes keeps a table that maps scene names to builder methods. Today it holds Title, StorySelect and StorySystem, so "FirstCard" cannot be built. The Art(prefix, count) helper always names sprites prefix0 up to prefix(count-1). That works for the message images, which are indexed 0–3 to match the four-entry MessageSprite array on FirstCardTutorialMessage. Card numbers look 1-based, though: the tests expect deck values 1, 3 and 5. So the card sprites are probably named card1 to card6. I'll give Art an optional first offset that defaults to 0, so existing callers keep their names. Asking for seven sprites and leaving slot 0 empty would shift every index FirstCardManager uses, so the offset is cleaner.

The builder needs several pieces. A camera at (0, 1, -10) carries CardCameraController, because the aspect tests expect orthographic sizes of 0.72, 0.65 and 0.6. A TutorialMessage object sits at y 0.75 with its first sprite set; the test expects it back at 0.75 after it is hidden and shown again. The message gets the NowLoading prefab and "BattleTutorial" as its next scene. A card prefab at scale 0.08 has a SpriteRenderer and a CardClick with a CardShadow. FirstCardManager gets that card prefab, the six card sprites and a boss prefab.

The boss is needed twice, so I'll write one helper with a prefab flag. The message's hide step finds "TutorialBoss" by name and destroys it, so a live boss must exist at the start. The manager also needs a prefab to bring the boss back later. Whether the shown copy is still found under that name when it is hidden again needs a look. A Camera helper is worth writing because other card scenes will probably reuse it.

The tests should check three things. First, the three picks are saved to the deck, firstcard and card-count keys. Second, the second pair depends on the first pick. Third, the last click creates exactly one NowLoading pointing to BattleTutorial.